The project has to build without System.Linq and without the newer C# constructs it now uses, probably so it compiles on an older framework or toolchain. The grid filter dialog is one of the places that still depends on them: it picks its columns with LINQ, hooks the OK button with a lambda, and uses pattern matching and a null-conditional call to find a column's type. It should be rewritten in plain older C#. Users must see the same column list, the same chosen column and the same filter string as today.

The dialog builds its column combo from the grid's columns that are visible and have a non-empty DataPropertyName. It uses Cast and Where, and Build repeats that same query with ElementAt(column.SelectedIndex) to get the chosen column back. When the column's ValueType is null, Build matches the grid's DataSource as a BindingSource whose List is an ITypedList. It then looks the field up with Find and reads PropertyType through a null-conditional. OK sets FilterString through a lambda. Every one of these depends on System.Linq or on newer language features, and the goal is to drop both.

The same filter appears in two places, and the combo index is only meaningful if both places produce the same list. So I will pull the filter into one private helper. It walks grid.Columns with foreach and returns a List of the matching columns, and the constructor and Build both call it. Because it runs over grid.Columns in collection order, just as the LINQ query did, a given index still points at the same column. The lambda becomes a named ok_Click handler. The type lookup becomes an `as` cast on the DataSource, an `is` check against ITypedList, an explicit cast, and a null check on the PropertyDescriptor before reading PropertyType. The quoting of the value and the LIKE branch stay as they are. System.Linq gives way to System.Collections.Generic. The sibling forms get the same treatment, and any remaining Linq imports elsewhere in the project still need a look.

Tests should pin down a few behaviours. Hidden columns and columns with no DataPropertyName must stay out of the combo. Picking the Nth entry must build a filter on that column's DataPropertyName. A column with a null ValueType bound through a BindingSource over a typed list must still get its type from the list. An unknown field name must leave the type null without throwing. LIKE must still produce the bracketed name with the value wrapped in asterisks.